Exporting a playlist offers to save an ".m3u" file. Players commonly read plain M3U in a local legacy code page, so file paths with non-ASCII characters can come out garbled. Exports should be offered and labelled as UTF-8 M3U playlists so those paths survive.

ExportPlaylist writes the paths of the playlist's files, plus the further parts of multi-part files, into a file the user picks through UserPromtHelper.Current.PromptFileSave. The filter offers "M3U playlists" with "*.m3u" and "All files". Many players assume a legacy code page for ".m3u" and expect UTF-8 only for ".m3u8". So the default extension probably misleads them whenever the text is written as UTF-8, and names with umlauts or similar characters break.

The smallest fix is to relabel the filter "M3U playlists (UTF-8)" with "*.m3u8", and to state in the summary that the list is UTF-8. I prefer this to writing ".m3u" in some legacy code page, because that would lose characters it cannot encode. I still need to check that the writer really uses UTF-8 and whether it writes a BOM. "All files" stays, so a user can still pick another extension. A test should pin down that a path with non-ASCII characters reads back unchanged from the exported file.